Several behaviours of data import from files are not covered by tests, so a regression in any of them would go unnoticed. A dBase table whose timestamp field is empty, with all zero bytes, must read that value as null. A 15-digit numeric field must read whole and get a bigint column in a new target table. A CSV file without a header must skip blank lines near its start. An XML file imported with no row tag set must use the root's first child as the row element. XLSX TRUE/FALSE cells must come through as booleans. I want tests that pin these down.

The test class already has the pieces I need. It has the ReadRows helper, which runs an Import and returns its column names and rows, and it runs each test inside ProgramShell. The tests before these follow a simple pattern: write a temp file under a fresh GUID name, read it through an Import, assert, then delete the file. The JSON invalid-data test is the nearest example. I follow the same shape for four more formats. Nothing in the import code itself needs to change here. The aim is to fix in place behaviour the importers are expected to have, so that later edits cannot quietly break it.

For dBase I build the file by hand with a BinaryWriter instead of shipping a fixture. That keeps the exact bytes visible in the test. The header is a version byte of 3, a date, a record count of 1, a header length of 32 + 32 per field + 1, and a record length of 1 plus the field widths. Three field descriptors follow, then the 0x0D terminator. The one record starts with a space as its deletion flag, followed by a padded name, eight zero bytes for the 'T' field, and a 15-wide right-aligned number, and the file ends with 0x1A. The zero timestamp is the tricky edge: Julian day 0 must not be turned into some odd date or throw. It must come back as null. The value 12345678901 is past the int range, so it must come back as a long. That proves the width was honoured rather than cut down.

The second half of the dBase test checks column type inference. It points the import at a SqlTable with a connection string to 127.0.0.1 on port 1 with a two-second timeout, calls InitImportColumns, and expects the TOTAL column's data type to start with "bigint". I am assuming that InitImportColumns builds the columns without actually reaching the server. That probably holds for a new table, but I should confirm it, because a real connect attempt would only make the test slower and flakier.

For CSV, the file has blank lines in second and fourth position. I set HeaderPosition and SkipLinesCount to 0, and comma as the delimiter. The early blank line is the interesting case, because the first lines are likely where columns get detected. I assert two columns and exactly three rows, a,1 then b,2 then c,3, with no empty row in between.

For XML, I leave TableRowTagName unset, the way the options page defaults it. After reading, the option should hold "Item". The columns should be Name and Amount, and the CDATA content "plain <b>" should come through literally. That covers both how the row tag is worked out and how mixed content is read.

For XLSX I build the workbook with the OpenXml SDK. Its type names, such as Cell, Row, Text and Font, are generic enough to clash with other usings, so I bring the Spreadsheet and Packaging namespaces in under the aliases Xl and XlPackaging. The workbook needs a minimal stylesheet, a shared string table, and a sheet dimension of A1:B3. The Flag cells are typed Boolean with values 1 and 0. I set HeaderLocation to FirstRowInRange before the file name, in case setting the file triggers a read. The assertion compares against the boxed values true and false, not the strings "1" and "0". I still need to check that the test project references DocumentFormat.OpenXml.